When a TerraScan project's dialogs are set up, the conversion dialog forgets the scanner frequency set through Set Scanner Frequency and leaves the GPU-only surfel option unusable even on a GPU machine. A class file attached in the visibility dialog also never reaches the other class dialogs. All three should carry through.

Each time the classification dialogs are initialised, a fresh `ChannelSelection` is built from the mask. It starts with its own default `frequency1_Hz`, so the value the form keeps in `scannerFrequency_Hz` never reaches `pcvSetConversionOptions`. Nothing tells the dialog a GPU exists, so `checkBoxSurfel` probably stays disabled. The simplest fix is to push both facts in right after construction: copy the form's frequency, and call `setGpuMode` when `pcvGetGPUDetectedMemory` reports more than zero. Keeping the frequency only in the menu handler would not work, because the dialog is rebuilt here.

For the class file, `ClassificationMask` gains a `PtcFileAttached` event raised by its Attach PTC button. I subscribe the form's handler here, after `setClassificationMask`. The handler re-feeds `channelSelection` and calls `setClassificationForGui`. I still need to check that `classificationMask` is a new instance on each init, or the handler would be hooked twice. The test sets 250000 Hz before loading, asserts it comes through, and asserts the surfel checkbox is enabled.